Several test files set up a player past the tutorial by hand: mark the tutorial completed, maybe do some play, quit, and restart from the same folder. Each does it slightly differently. I want one shared way to get that restarted game, so the setup stays consistent and easy to change.

Here, DoneTutorialWith builds a new TestGame and calls MarkTutorialCompleted directly on the CheatsWindow. It then fills slots 0 up to planes−1 with level-1 aircraft through AircraftController.Instance.AddAircraftToSlot, runs "quit", and opens a new TestGame on the same folder. Other helpers repeat the same cycle, some through the "click CheatsWindow.MarkTutorialCompleted" command instead. I'm adding a shared factory on TestGame that takes an optional play step. It does the click, runs the play step, quits, and returns the restarted game. The plane placement becomes that play step.

The placement has to stay inside the step so it happens before the quit and is saved. The step gets the first game, but the loop works through the singletons and doesn't need it. With planes at 0 the loop does nothing. ShopManager.Instance.GetFreeDrop = false stays after the restart, on the game that is returned, as it does now. It probably isn't saved across a quit. Going from the direct cheat call to the click command should behave the same, but I'll check it. The existing tests that use DoneTutorialWith should pass unchanged: the restarted game has the tutorial done and the requested planes in the first slots.